The radius-input handling in the Arcade Hoe update code is hard to read. The key flags have muddled names, `keyInUp` and `keyOutDown`, which mix "in/out" with "up/down". The section comments carry numbering ("1."–"4.", "A."/"B.") that says nothing useful and goes stale whenever a block moves. I want the flag names and comments tidied so each block reads plainly as "radius increase", "radius decrease", "toggle height lock", "reset" and "update ghost/marker". Players must see exactly the same behaviour: the same keys, the same scroll rules and the same stepping.

Right now the update routine returns early unless there is a local player holding the arcade hoe. It then builds a boolean from the configured `KeyRadiusIncrease` key plus Equals, Plus, KeypadPlus and RightBracket. That boolean is OR-ed with a modifier-gated scroll-up check, which needs Alt or Shift held and a `mouseScrollDelta.y` above 0.1. If either is set, `RadiusIndex` steps up while it is below `RadiusPresets.Length - 1`. A matching block follows for decrease, using `KeyRadiusDecrease`, Minus, KeypadMinus and LeftBracket, and a scroll delta below -0.1. It steps down while `RadiusIndex > 0`. After that come the height-lock toggle and the reset-to-aim-height action. A separate method updates the placement ghost and the placement marker.

The problem is naming and commentary, not logic. `keyInUp` and `keyOutDown` read like two axes at once, so a reader has to look at the key lists to work out which is which. The "Radius In/Out" wording in the comments adds to the confusion. The numbered and lettered prefixes on the comments suggest an ordering contract that nothing enforces. The comment text itself also restates the key list in a slightly different form from the code.

I'll rename the locals to `upKey` and `downKey`. That pairs them cleanly with the existing `scrollUp` and `scrollDown`, so each `if` reads as "key or scroll, same direction". I'll reword the two key comments to say "radius increase/decrease keys", listing the configured key first, as the expressions do. I'll strip the "1."–"4." and "A."/"B." prefixes and keep the descriptive text, lower-casing "Reset action" to match the others. The code also invites a bigger refactor: the two key lists could become arrays checked by a helper, and the up and down blocks could fold into one signed-step routine. I'm not doing that here. It would change the structure that the existing comments describe. One comment relies on the increase block running before the decrease block, so the same frame can step up and then back down. Another relies on a single branch per direction, so key plus scroll in one frame moves only one step. Keeping the blocks as they are leaves both guarantees true without re-arguing them.

For edge cases, the only risk is a slip while renaming. Each `if` has to use the flag for its own direction. If `upKey` ended up in the decrease branch, the bug would be silent. Pressing up and down in one frame must still step up then back down. At the ends of the presets, the index must still stop at 0 and at `Length - 1` without wrapping. The 0.1 dead zone and the Alt/Shift requirement on scroll stay exactly as written. Plain scroll remains untouched for the game's own use.

Nothing outside this method should need changing, because the renamed identifiers are locals. The surrounding explanatory comments still hold after the rename: the dead-zone note, the single-step note and the "runs after the increase block" note. The ghost/marker method only loses its comment prefixes. Its calls to `PlacementGhostRef`, `ApplyRadiusToCircleProjectors` and `PlacementMarkerRef` are unchanged.

A test should pin the behaviour down rather than the names. Each listed increase key, and the configured one, steps the index up by one. Each decrease key steps it down by one. Scroll without a modifier does nothing, and scroll with Alt or Shift past the dead zone steps once. Key plus scroll in the same direction in one frame still moves a single step. Up and down together leave the index where it started, except at the top of the range, where the increase step is blocked and the index moves down by one. The index never goes outside the presets.